The shared base constructor for city map collectibles now uses new parameter names: `baseLevel` instead of `minLevel`, `metadata` instead of `metadataConfig`, and `kbId` instead of `appearsAfterKeyBuildingId`. Callers pass these by name, so they must use the new ones. The Durban collectibles (the cap, disc, sugar cane, globe, spray, cane knife, binoculars, cricket ball, pamphlets and gloves) still use the old names and no longer build. The other cities' collectibles have the same problem. Every city's collectibles should compile against the new names and behave exactly as they do today.

Each Durban collectible is a small subclass that forwards to a common base constructor. `DurbanCap` passes the owner, an unlocked flag, a level of 0 and its metadata entry. The flag is `owner.cityData.Levels.Count > 0 || characterIntroduced`. If the status comes back `Status.Locked`, the constructor queues the intro task on the map root. The remaining items pass the owner, their entry from `GetCollectibleMetadataConfigs(owner.City)` and a private constant `AppearsAfterKeyBuildingId`. For these items the constants are 0, 1, 2, 4, 5, 6, 8, 9 and 10. When the status is `Status.Reward` and a "Char" widget exists, they attach a simple animation blender with the value 7. The level, metadata and key building id are passed as named arguments, so each call site breaks as soon as the base parameter names change.

My fix is to change only the argument labels: `minLevel:` becomes `baseLevel:`, `metadataConfig:` becomes `metadata:`, and `appearsAfterKeyBuildingId:` becomes `kbId:`. The values stay the same. The metadata lookup keys stay the same, including "DurbanCap", "DurbanDisc" and the rest. The unlock expression and the constructor bodies are not touched. The private constant also keeps its long, descriptive name. The short base name `kbId` is fine at the call site because the constant on the right side still explains what the number means.

There are two other options. I could drop the names and pass the arguments by position, which would survive future renames. I don't want that. The level and the key building id are both plain ints, and the calls skip some optional parameters. Positional arguments would make it easy to bind 0 to the wrong parameter, and the compiler would not catch it. The names are what make these one-line constructors readable. The other option is to keep the old names alive through an extra base overload. That would leave two ways to do the same thing, and it would hide call sites that were never migrated. A plain rename at every call site is simpler.

The main risk is binding. In C#, named arguments bind by name, not by position. That means the same names in the same order give the same binding as before, as long as the base keeps the same parameter kinds under the new names. The positional second argument of `DurbanCap`, the unlocked flag, is not renamed, so it still binds to whatever comes right after the owner. I should still check the base signature to confirm two things. First, `baseLevel` is really the old `minLevel` and not a parameter with a different meaning. Second, the defaults for the omitted parameters have not changed. If either differs, these items would quietly unlock or place differently.

The same change has to go through every city that defines collectibles. Bucharest, Brasilia and Dar es Salaam follow the same pattern, and there are probably more cities beyond those. A project-wide search for `metadataConfig:`, `minLevel:` and `appearsAfterKeyBuildingId:` should come back empty once I'm done, apart from any unrelated uses. I also need to check that the doc comments on the base constructor don't still mention the old names.

For tests, the first check is that the project compiles, since that proves every call site now matches. After that, the behavior should match the current code. With no levels and no intro, the Durban cap starts locked and queues its intro task. With any level, or with `characterIntroduced` set, it starts unlocked. Each later item appears after its listed key building id, gets its own metadata entry, and animates "Char" only while it is in the reward state.